The around-level tests only cover buying extra moves with dollars. The two rewarded-video paths of a level are not exercised, now that the test host can play a video. The first is the out-of-moves video, which should give five moves without charging dollars. The second is the win panel's gold-multiplier video, which should double the gold the win pays. Both should count toward the player's watched videos. I want a test that plays both paths through one level, so that a regression in either payout or in the video count shows up.

The room helper always sets "match3Level" to 1, which means level 2 is next. The existing out-of-moves test pays dollars: it ends with 5 moves, 12 dollars down to 7, and the game waiting on the user. There is no test where a video is the payment. The video offers probably depend on how far the player has progressed, so I let the helper take the level. The new parameter defaults to 1, so every existing caller keeps its state. The new test starts from level 7. I still need to confirm the exact gate in the game code.

The new test calls AddMoveByWatchVideo on the out-of-moves panel and runs a frame. It asserts 5 moves and dollars still at 12, which pins the "free" part. It then wins the level and reads gc.BonusGold before touching the win panel. It presses OnXGoldClicked, continues, and checks that gold equals twice that bonus and that WatchedVideos is 2. That gold assertion assumes the room helper leaves gold at zero. If some other setup grants gold, this comparison breaks, so I should verify it. Reading the bonus before the multiplier matters, because the multiplier changes what is paid.

The scene build has to support this too. In the match-3 scene, the win panel's OnShown probably enables the multiplier button, so it needs wiring to its UIElement's in-animation finish. The battle UI also needs a not-enough-resources popup prefab. That popup's setup already exists for the room scene, so I'll share one builder for it rather than copy the text-key dictionaries. The run-frame counts in the test leave time for the video, the panel animation and the payout.